After the inventory-sheet list closes and no sheets exist for the chosen warehouse, the window comes back with its Koniec button still hidden. The user then has no visible way to end the screen. Koniec should show again once the list is gone, and a test should guard this.

The other routine handles the "Brak arkuszy inwentaryzacyjnych" message and then returns control to the window. At that point nothing sets v_ENABLE back to true, so the window's controls stay disabled after the list step. That is probably why ButtonKoniec stays hidden. The fix belongs at the end of the branch taken when the last key was not Esc, just after the no-records message, where v_ENABLE becomes true again before ProcessKeys(true) runs. I am not re-enabling the button directly in the window because the form's enable state probably drives its visibility, and fixing the flag keeps that logic in one place.

In the existing menu test, step 6 sees the list gone and the window still present. That is the moment to sample window.ButtonKoniec.Visible, before Later closes the window, and the value goes into a koniecShown flag. The test should assert that flag is true. It should also keep the current checks that step reaches 7, the found entry is "3 A-3", no "Brak arkuszy" message appears on close, and shownBook is 3.